When several hits land on an enemy in the same frame, such as overlapping bullets or a bullet plus an area blast, the enemy's death is handled more than once. It should die exactly once, however many hits arrive in the frame where its HP runs out.

Both damage paths in EnemyBehavior work the same way. They set flash, return early if the renderer isn't visible, then subtract from countHps. The second path treats inDamage as a fraction of max HP. When countHps reaches zero or below, the death branch runs. The enemy object probably lingers until the end of the frame, so a second hit in that frame subtracts again, finds countHps still at or below zero, and runs the death branch a second time. That likely means duplicate score, explosions or drops.

The simplest fix is a guard in each method: once countHps is at or below zero, return before subtracting. HP itself then marks the enemy as dead, which avoids a separate "dead" flag that could drift out of sync. The guard goes after the visibility check, so an invisible enemy behaves as before. In the fraction-of-max-HP method it also sits after flash is set. Both methods need the guard, because a hit through either one can follow a hit through the other. I should still check other callers that read countHps. A test should hit an enemy with two lethal hits in one frame, through either method, and assert the death handling runs once.